The enum helpers in SystemManagement.Application.Extensions (GetDisplayName, GetByDisplayName, GetByName) can only be called as static methods with every argument passed in. Callers want to use them fluently: on an enum value to get its display name, and on a string to get the matching enum value with a fallback. Existing static calls must keep working.

Right now GetDisplayName<T> takes an enum value, reads the DisplayAttribute on its field through reflection and returns the name. GetByDisplayName<T> loops over Enum.GetValues and matches the display name exactly and case-sensitively. GetByName<T> uses Enum.TryParse with ignoreCase set, and falls back to defaultValue when parsing fails. All three are plain static methods, so call sites read awkwardly. The containing class is probably already static, since it sits in an Extensions namespace and holds static helpers. I still need to confirm that, because an extension method only compiles inside a non-generic static class. Adding `this` to the first parameter is the smallest fix. Nothing in the method bodies changes, and existing static-style calls still compile.

One side effect is that GetByDisplayName and GetByName will now show up on every string. With T required to be an Enum, the noise stays limited. I also need to check whether another extension with the same name is in scope for strings or enums, because that would make calls ambiguous. Call sites can move to the fluent form gradually. Tests should call the fluent form and check that a display name round-trips. They should also check that a non-matching display name and an unparsable name both return defaultValue, and that GetByName is case-insensitive while GetByDisplayName is not.